The view model's backing field for a message's send timestamp is named `sendData`. That reads like a typo for a date and is misleading when maintaining the code. The field's name should match what it holds: the date the message was sent.

The view model keeps its bindable state in private `BindableHolder` fields: `deliveryStatus`, `isHighlighted`, `quoteData`, `isForwarded`, and one of type `BindableHolder<DateTime>` named `sendData`. A public property's getter and setter read and write `sendData.Value`. The name suggests a payload rather than a timestamp, and it doesn't match its `DateTime` type. Renaming it to `sentDate` fixes the meaning without touching behaviour. The public property keeps its name, so bindings against it are unaffected.

The field is private, so its only uses should be in this class. I'll still search the project for `sendData` in case a partial class or a reflection-based lookup refers to it by name; that probably isn't the case. No other files change alongside this one, so none carry related renames. There is no new logic here, so no test beyond confirming that the property still round-trips a `DateTime` value.